In the bio application grid, the MethodType column misbehaves. When the grid is in edit mode, the column shows its button but does not behave as a drop-down list. When the grid is read-only, it is flagged as a drop-down. Also, a newly inserted row does not reliably get its new Sort value before it is saved, so the stored record and later lookups by Sort can disagree. Both should behave consistently.

In the grid setup, MethodType's Locked is set to !lockMode and Button to lockMode, but DropDownList is set to !lockMode. The column is therefore a drop-down exactly when it is locked and cannot be edited. When it is editable with a button, it is not a drop-down. DropDownList should follow lockMode just as Button does. The back and fore colours already follow lockMode, so nothing else in that block needs to change.

In the insert path, the new Sort is computed as inc (treated as 0 when it is Int32.MinValue, then plus 2). It is written to Row[PseudoIncrement] only after sql.Execute succeeds. If the insert parameters, or anything the insert relies on, read the sort from the row, the insert probably uses the old value, and that needs a check. I'll assign Row[PseudoIncrement] = inc right after computing it, before building the query. I'll keep the conditional write-back after a successful insert, which is now redundant, and reword its comment so it no longer claims the row is updated only on success. Assigning early means the row carries the new Sort even if the insert fails, and I still need to check whether callers care about that.

Tests should pin down two things. In edit mode, MethodType should have Button and DropDownList both true and Locked false, and the reverse in read-only mode. After an insert, the stored Sort should equal the row's PseudoIncrement value, which is the previous value plus 2, or 2 when the previous value was Int32.MinValue.